The MisPrimerosLibritos record test automation checks the wrong nav-bar button when it decides whether to turn the page or finish the book. The activity now signals the end of the book with the LetsGo button, so the automation should react to that button and finish recorded books reliably.

Right now the record automation tests NavBar.IsButtonEnabled(NavBarButton.PageTurn) in two places. The first is the branch that sets the state to RecordDecision. The second is ProcessRecordingAndPageTurns. If that button is enabled, the state moves to PageTurnDecision. The activity itself, however, now disables, flashes and enables NavBarButton.LetsGo where it used to use DutchClose. That likely comes from its flows now mapping onto DecodableBooks' modes: Book is now Record, so a review book is a recording book. The listen automation already waits on LetsGo. If the record automation keeps waiting on a button that the activity no longer drives, it probably never reaches PageTurnDecision.

I'll change both checks to LetsGo, so each decision point reads the same signal and none is left out. The comment above the first check still describes a button that is already on. That wording still fits. A test should run a Book (record) dataset to the end and check that the automation moves on and posts its result.